Maker model rows in the maker maintainer screens cannot take part in the "where used" dialog or in linking. The dialog needs to show which makers use a model, know whether it was opened from the maintainer's list, and reply to whichever collection opened it. Already-linked rows should be shown but not tickable. Owners also need to hear when a row is ticked or unticked, so that counts and buttons stay current.

Today MakerModelDetailViewModel only wraps MakerModelDetail. Its constructor just passes the entity and navigation context to the base, and the class exposes entity-backed properties such as MakerId. It carries no UI state beyond the base's IsSelected. Because of that, an owning collection has no clean way to learn when a row's tick changes, and the usage dialog has nowhere to keep the maker list, the caller's id or the "opened from maintainer" flag. I'll add MakerList (a SpecialisedObservableCollection of MakerMaintainerDetailViewModel), IsFromMaintainer, ParentId (the token the dialog answers to) and an IsEnabled flag. IsEnabled defaults to true and goes through Set so the binding updates when a linked row is locked. The sibling designer view model gets the same members so both tabs behave alike.

For selection, the constructor subscribes to its own PropertyChanged and invokes SelectionChanged when IsSelected changes. This is simpler than having each owner hook every row's PropertyChanged and filter by name. I'm using a settable Action property rather than an event, to match the CountryPort and maker designer view models, which adds the System using. Because it is a single assignable delegate, a new owner replaces the old one instead of adding to it, so owners must assign it and not expect several listeners. The null-conditional call keeps rows that have no owner working. A test should check that toggling IsSelected calls the action once per real change, that changing other properties does not call it, and that setting IsEnabled raises a property change.